Holding two or more fingers on the screen makes the app try to leave VR on every frame for as long as the touch lasts, rather than once. A multi-finger touch should trigger the exit only once, when it begins, so the action does not repeat while the fingers stay down.

Right now Update checks whether Input.touchCount is greater than 1 and, if so, logs "Touch" and calls enterAndroid. Nothing remembers the previous frame, so a multi-touch that is held for several frames calls enterAndroid on every one of them. The exit logic therefore runs again and again from one gesture. I could test each touch's phase for Began. But a gesture counts as multi-touch once a second finger lands, while the first is already stationary. Tracking the state is simpler: I keep a bool for whether the last frame had more than one touch, act only on the change from false to true, and then store the current state.

Edge cases: going from three fingers down to two should not fire again, and it won't, because the state stays true. Lifting down to one finger and then adding another does fire again, which is correct. A single tap still goes to gaze input as before. A test should check that enterAndroid runs exactly once over several frames with two touches held, and runs again after the touches drop to one or fewer and rise back above one.